Opening a saved card template that contains a data field adds another full set of system fields, such as "Print Count", placed at 100,100. Every open-and-save cycle piles on one more set, so templates slowly fill with duplicate fields. Opening a template should restore exactly the objects it was saved with, and nothing else.

When a template is loaded, the loader first clears the design with ClearDesign, which calls RemoveAllObjects on every side. It then rebuilds each card side object by object. The Data Fields panel refills itself each time an object is added or removed, and on that refill it places any system fields it thinks are missing. During a removal pass or a partial rebuild those fields really are missing for a moment, so the panel adds a new set. That set is then saved with the template. The template already carries its own system fields, so the panel's automatic placement is wrong in both phases.

I plan to raise Common.Global.TemplateIsLoading around the loop over card.CardSides, and Common.Global.MassDelete around the RemoveAllObjects loop. I still need to check that the panel's refill code honours both flags. Each flag has to be reset afterwards so that ordinary adds and deletes behave as before. A try/finally would be safer if a side throws partway through. The test should save a template that has a data field, open and save it twice, and assert that exactly one "Print Count" field remains on the front.